The handlers in this form's code-behind are named inconsistently. The helper that toggles the busy label and the two reader buttons is named as if it belonged to the view model, and its parameter uses a Hungarian-style prefix. The handler for the history-communication-done event also breaks the pattern used by the other view-model event handlers. Rename them so the code reads clearly, with no change in behavior.

Right now the form subscribes `ViewModelCommunicationDone` to `viewmodel.HistoryCommunicationDone`. That handler calls `ViewModelEnableButtons(true)`, which sets `lblBusy.Visible` to the inverse of its flag and sets `btnDownloadHistory` and `btnClearHistory` enabled to match it. The clear-history confirmation path calls the same helper with false before `viewmodel.ClearReaderHistory()`. The names are misleading. `ViewModelEnableButtons` is a purely view-side method that only touches controls, and `bButtons` says nothing about what the flag means. The progress handler is already called `Viewmodel_HistoryDownloadProgressChanged`, so the done handler should follow the same `Viewmodel_<EventName>` shape. The helper gets a name that says what it acts on, `EnableReaderButtons(bool enabled)`.

I'm only renaming; the logic stays identical. The busy label still shows exactly when the buttons are disabled, and re-enabling still happens only on `HistoryCommunicationDone`. Every reference has to move together: the event subscription, the handler body, and the call in the clear-history dialog branch. I should also search the rest of the class, and probably the designer file, for any other use of the old names before building. There is nothing new to test. At most, a manual check should confirm that clearing disables both buttons and shows the busy label, and that both come back once communication completes.